In RollingPiece and several sibling obstacle classes, the reserve cubes pulled from cubi_di_riserva sit in variables named as rings (rings, anello) or with vague names (temp, temp2). That misleads anyone reading or extending the obstacle code. Please rename these locals to say what they hold, cubes, without changing behaviour.

In RollingPiece.invoke, the array named rings holds the first two inactive entries of cubi_di_riserva. Each is activated, parented to the Rolling body and given a local position of (-5,5,5) or (5,5,5). Nothing in it is a ring, so the name clashes with getRing, which returns real rings. I am renaming the array to cubi, matching the Italian naming of cubi_di_riserva and numero_cubi_di_riserva. Single-cube cases become cubo. I am not touching loop logic or positions. That includes the lack of a guard when fewer than two cubes are free. This is a pure rename, and changing behaviour here would muddy it.

The same misnaming appears in GradinoAngolo, Pezzo_Centrale, Criss_Cross, ZigZagPiece and Proiettile_Veloce, so I am renaming those too. Their comments mention the variable names, so they need updating to match. In ZigZagPiece the ternaries contain a redundant nested assignment, temp2.direction = Vector3.left or Vector3.right. I am collapsing it to a plain ternary, which yields the same value. Other obstacle classes probably have the same pattern and still need a look. A test only needs to confirm the project compiles and the obstacles place cubes exactly as before.